The confirmation popup for deleting all food sets its title and explanation labels with a redundant explicit cast of a value that is already the right type. This adds noise and possibly compiler or analyzer warnings. The label setup should read cleanly and behave exactly as it does now.

In the popup's setup, the title label and the explanation label are each found by path under "TransformObject". Their UILabel is fetched with the generic GetComponent<UILabel>(), and the result is then cast to UILabel again before its text is set from StaticDataLoader.GetCommonTextByKey with "all_delete_title" and "all_delete_explain". The generic call already returns a UILabel, so the cast does nothing at runtime. It only clutters the lines and probably triggers a redundant-cast hint.

I will drop the cast and keep the parentheses around the expression, which keeps the edit minimal and the assignment readable. I will not rewrite the lookups into locals or switch from FindChild, because that goes beyond this cleanup. Behaviour does not change: a missing child or component still fails the same way. No other code needs to change. A quick check that both labels still show the expected common text is enough.